The call and subscription section of the CcaAPI Service class has accumulated noise that makes it harder to read. Some doc comments only restate what the member name and signature already say. GetAuthenticationRuntimeData is called with a needless `this.` qualifier. The subscription lookups filter with Where and then call SingleOrDefault as a separate step. The section should be tidied to match the leaner style the rest of the service is moving toward. Behaviour must not change at all: same result codes, same subscription reuse and invalidation, and the same deprecation warning on FindCalls.

The change touches two methods, SubscribeToCallEventNotifications and UnsubscribeFromCallEventNotifications. Both take the token's AuthenticationRuntimeData through `this.GetAuthenticationRuntimeData` and return ResultCode.InvalidToken when it is null. Both then lock authenticationData.Subscriptions and look for the CallEventSubscription that matches connectionId and subscriptionId. The lookup is written as `.Where(...).SingleOrDefault()`. Subscribe creates a subscription when none is found. Unsubscribe sets ConnectionValid to false on the one it finds. Separately, the _findCallsResults field, FindCalls and SendMessage carry summaries that say little beyond their names and signatures.

Nothing here is broken; the aim is readability. Passing the predicate straight to SingleOrDefault has the same semantics as Where followed by SingleOrDefault. It returns null when nothing matches and throws InvalidOperationException when more than one entry matches. So the duplicate-detection behaviour stays exactly as it is, and the lookup still runs inside the same lock. Dropping `this.` is purely cosmetic because the method is an instance member of the same partial class.

I only remove the summaries that add nothing: the one on the FindCalls results dictionary, the one on FindCalls, and the one on SendMessage. The summary above SubscribeToCallEventNotifications stays. The [Obsolete] attribute on FindCalls is not a comment, so it remains and callers keep their compiler warning pointing at FindCallsByNestedCondition. I could have rewritten the FindCalls comment to describe the pending-state convention, but the member reads clearly enough without it. This pass is about removing redundancy, not adding documentation.

The same kind of tidying is happening in other partial files of Service, so I'll probably want to look for other `.Where(...).SingleOrDefault()` or `this.` uses there. I won't assume where they are. A test should confirm that nothing behavioural moves. Subscribing twice with the same connection and subscription id should reuse one subscription rather than add a second. Unsubscribing should mark that subscription's ConnectionValid as false. An unknown token should still give InvalidToken from both methods.